When a report definition is loaded from its source, the source stays open afterward, even if loading fails. Adding a parameter also writes its rd:TypeName element under a namespace URI of plain "rd" rather than the report designer schema. That produces XML that report tooling probably won't recognize. Both should be corrected.

Right now reportXml.Load(xmlRef) reads the report XML and never closes xmlRef. When Load throws on malformed XML, the reader or stream stays open, and the underlying file probably stays locked. I'll wrap the Load in try/finally and call xmlRef.Close() in the finally so it is released on both paths. I still need to check that nothing later in the method reads xmlRef again, because it will be closed right after loading.

In the parameter-building code, CreateElement("rd", "TypeName", "rd") uses "rd" as the namespace URI. The other rd-prefixed nodes in the document probably bind that prefix to the report designer schema URI. A conflicting binding for the same prefix gives a wrong namespace or an extra declaration. I'll pass the real reportdesigner schema URI instead. It's worth searching the file for other CreateElement calls that have the same literal-prefix mistake. A test should add a parameter, save the document, and check that TypeName resolves to the designer namespace. A second test should load invalid XML and confirm the source can be reopened afterward.